The lookup properties and child-collection methods on the borehole model hand the data layer a bare condition such as "EntryID = 5" or "BoreHoleFK = 5". The model files disagree on this: some pass "where EntryID=…", some "[EntryID]=…", some "WHERE EntryID=…". This model should pass a complete query naming its table, in line with the other models being updated, so that the billed property, the licensed customer who drilled the hole, and the borehole's attachments, issues and usages resolve through the data layer in the same way as everywhere else.

Today the navigation getters BilledPropertyBilledPropertyFK and LicensedCustomerDrilledByFK call DTO.BilledProperty_X and DTO.LicensedCustomer_X with only a predicate, "EntryID = " plus the key. They cache the first element in a backing field. The BoreHoleAttachment, BoreHoleIssue and BoreHoleUsage methods also build just a predicate. It starts with "BoreHoleFK = " and the EntryID. If the caller supplies a filter that does not already start with "and ", "AND " is put in front of it. " ORDER BY EntryID" is then added. None of these strings names a table or starts with SELECT.

The other models being touched switch from whatever fragment they used to a full "SELECT * FROM tb<Entity> WHERE …". So the DTO methods are probably meant to take a complete statement, and a bare predicate would no longer form a valid query. I still need to confirm that in the data layer. I'll follow the same pattern here instead of adding the SELECT prefix inside DTO. The fragments differ in form from file to file: some have a WHERE keyword, some bracket the column, some have neither. Adding the prefix centrally would mean guessing how to splice each one, whereas a full statement at the call site is unambiguous. The table names follow the tb prefix convention used elsewhere, so tbBilledProperty, tbLicensedCustomer, tbBoreHoleAttachment, tbBoreHoleIssue and tbBoreHoleUsage. I should check that each of those tables exists under that exact name.

The guards stay as they are. BilledPropertyFK must be at least 1, and DrilledByFK must have a value before the lookup runs. The code still indexes [0] on the result, so a dangling key still throws rather than returning null. The caller-filter handling and the trailing ORDER BY EntryID stay the same. Only the leading part of each string changes. Any other callers in the project that still pass bare predicates to these DTO methods will need the same treatment.

A test should load a borehole with a known BilledPropertyFK and DrilledByFK and check that both navigation properties return the row with that EntryID. It should also check that each child-collection method returns only rows for this borehole, ordered by EntryID. It should cover both an empty filter and a caller-supplied extra condition.